The Inspection project won't build. Inspectionofbooksofaccounts is declared as a full class in many separate source files, so the compiler rejects the duplicate definitions. All those report methods should make up one class that compiles cleanly and keeps its current behaviour.

Every report file in namespace Inspection, this one with benholding included, declares Inspectionofbooksofaccounts as a plain class deriving from BllDisposable. Each is a separate full definition of the same type, which C# does not allow. The simplest fix that keeps every method where it is, and keeps callers unchanged, is to mark each declaration partial. Renaming the classes or merging the files would break callers or mean moving large amounts of code. Once the pieces merge into one type, any private member defined in more than one file will clash. So the duplicate quoting helpers, EscapeSqlLiteral and SqlQuote, probably need to be kept in just one place, where one file already documents the quote-doubling.

Here I also drop the System.Data.OleDb using, which this file probably doesn't need. Other files lose their stale usings too, and one using needs its casing corrected to Ldcommon. Wherever the base types come from, BllDisposable has to resolve in the BLL namespace. I still need to check that every partial agrees on the base type and the public modifier. The real test is that the project compiles and that the methods from several files, benholding and getTop25Clients for example, are callable on one instance.